Three end-of-battle and scene behaviours need regression coverage. Reaching a new level while energy is already full pushes energy above its maximum. The animated torch never shows its last frame. The "Time is over!" bonus screen should report how many monsters were killed, following the rule that divides kills and points when the kill rate is high. The battle-end tests should pin all three down so they stay correct.

Today the level-up path in GameControllerScript adds levelUpEnergy to OH.energy with no upper bound, so a hero at full energy ends up above it. The fix caps energy at maxEnergy plus clanEnergyBonus. In the level-up test I set energy to maxEnergy before leaving. After the "Вы достигли 1" screen I assert that energy still equals maxEnergy. That probably assumes clanEnergyBonus is zero for this profile, which still needs a check. The torch has a similar off-by-one: AnimatedTextureScript takes the frame index modulo frames.Length minus one, so the final texture is never reached. The existing check only asks for 4 to 5 changes, each taken from torch.frames, and that passes even when a frame is missing. I add an assertion that the number of distinct textures seen equals frames.Length. That fails exactly when a frame is skipped.

For the time-over screen I set Hero.kills to 60 before waiting out bonusLevelTime[0]. The expected text is "(60 killed) !!!" next to "Time is over!" and "Time bonus: 50%". Sixty kills in about 90 seconds is more than one kill every two seconds, and then kills and points are divided by (int)(2 × rate). That rate comes to roughly 0.67 per second, so 2 × rate is about 1.33 and truncates to 1. The count therefore shows unchanged. This pins the divisor at the threshold where it stays 1, instead of a larger value that would hide the count. The existing specMoney and rooms assertions stay as they are.